On Form2, the keypad buttons for "#", V, C, G and D do nothing when clicked: no beep, and the selected key never changes. The G key also has a fault. Pressing it more than once keeps adding another "G" to the entry field. It should show just "G". These buttons need to work so users can enter codes on this form.

The click routines for Button_fence, Button_V, Button_C, Button_G and Button_D already exist. They beep and set key, and fence and G also set fence to "" and write key_c into MaskedTextBox1. But none of them has a Handles clause, so nothing calls them. Other handlers in this partial class, such as ComboBox2_SelectedIndexChanged and the log buttons, are wired with Handles. I'll do the same here and not add AddHandler calls in the load code, so the form stays in one style. This only works if the designer declares these buttons WithEvents. I still need to check that, and also check that no AddHandler elsewhere already points at these routines. Otherwise each click would fire twice.

Once G is wired, its existing key_c = key_c + key line becomes a visible bug. Each press appends, so the box fills with "GG…". G should behave like a selection, so I'll set key_c = key. That matches fence, which writes key_c and clears fence but does not append. V, C and D only set key and leave the text box alone, and I'm keeping them that way. A test should click each button and check key. It should also press G twice and expect MaskedTextBox1 to read exactly "G", and confirm each click runs its handler only once.